The character data types, including the role-type enum and the character data class, now live under the `xGameData` namespace instead of `selneRoData`. The move controller still refers to them by their old fully qualified names, so it no longer builds against the data library. It needs to point at the new namespace and keep exactly the same movement behaviour. That covers role-based auto-targeting, the player move check, soldier path splitting, and the sight-range and attack-range lookups. Until this is fixed, the game logic cannot compile.

The controller reaches the character data types through fully qualified names everywhere, with no `using` directive. Three places compare `m_context.staticData.RoleType` against `selneRoData.Charactor.CharactorDataDefine.EACTORROLETYPE` members. The first excludes `EROLE_BUILDING` from automatic target picking, which also requires client map mode outside the Tutorial level. The second returns true early from `_CheckCanMove` for anything that is not `EROLE_PLAYER`. The third lets only `EROLE_SOLDIER` split a path that `Pathfinder.isTooLong` rejects. Two more places cast `staticData` to `selneRoData.Charactor.CharactorData`: one reads `SightRange` to bound the ring search around a target, and one reads `AttackRange` for the search range, which is capped at 10.

These types now sit under `xGameData`, so every one of those qualified names fails to resolve. Nothing about the logic is wrong; only the namespace prefix is stale. `selneRoUtility` and the `DataManager.Combat` references belong to other namespaces and keep their current names.

I could add a `using` directive or a type alias such as `EACTORROLETYPE`, as some skill-effect invokers do. I could also use `using static` on `CharactorDataDefine`, as another file now does. I'll instead swap the prefix in place and keep the file's existing fully qualified style. That keeps the change to a mechanical rename and avoids a new alias colliding with anything already imported in this file. It also makes the edit easy to review next to the same rename in the other files.

Beyond this file, other references to `selneRoData` or `selneRoEngine` probably remain in the project. They still need a search and the same update, because one stale reference breaks the whole build. I'm also assuming the enum members (`EROLE_BUILDING`, `EROLE_PLAYER`, `EROLE_SOLDIER`) and the `SightRange` and `AttackRange` properties kept their names under `xGameData`. That still needs a look at the data library. If any were renamed, this would stop being a pure rename.

The first check is that the project compiles with no remaining references to `selneRoData` in this controller. Behaviour should not change, so a test should confirm the following:
- A building never auto-targets.
- A non-player unit always passes `_CheckCanMove`.
- A soldier whose path is too long still routes through the walkable midpoint and keeps the full destination in `m_curDest`.
- The follow range still uses collider radius plus 5 plus attack range, capped at 10; for example, radius 0.5 with attack range 2 gives 7.5.
- The ring search still stops at `SightRange` and falls back to the target's own position.